The hash-combining helper treats two arrays with identical contents as different, because the array's own reference hash is folded in after its elements. Equal-content arrays should produce the same combined hash, so objects built from equal data hash consistently.

Right now the loop over `objects` checks whether each argument is an array. For an array it mixes every element's hash into `codeHash` with `HashingMultiplier`. Then, for every argument, arrays included, it also adds `o.GetHashCode()`. For an array that is the reference-identity hash, so two separate arrays with the same elements still end up with different results. The comment even says so, which makes the element walk pointless for value-style hashing. The fix is to use the element contributions in place of the array's own hash, not on top of them, by moving the final combine into an else branch. I don't want to special-case particular element types or compare sequences some other way. Dropping the reference hash is enough.

Null handling stays as it is. A null argument still throws at `o.GetType()`, and a null element throws at `i.GetHashCode()`. The comment needs rewording to match the new behaviour. Non-array arguments hash exactly as before.

A test should check three things. Two distinct arrays with equal contents give the same hash. Arrays with different contents or a different order give different hashes. Mixed array and scalar argument lists stay deterministic. Any stored or compared hash values that relied on the old output probably need a look.